The NY allocation entry form has two validation problems. When the description box is left empty, the error icon appears next to the description dropdown, with a message about the NY allocated amount exceeding the total, which has nothing to do with the real problem. Separately, the duplicate-partnership check fails with an exception when the selected description value is null or shorter than five characters. The empty description should be flagged on the description box itself, with a clear message. The duplicate check should handle short or missing selections without failing.

In the empty-description branch, the code already colours `txtDesc` with the error colour and sets `mblnErrFlag`. But it passes `cboDescription1` to `errproSTNY.SetError`, with the text "NY States allocated amount is greater than total amount". That looks like a line copied from the amount check and never updated. The fix is to point `SetError` at `txtDesc` and use a message that asks for a valid description, so the icon, the colouring and the wording all refer to the same field.

The duplicate check loops over `dt.Rows` and compares `ny_k1_pship_number` against parts of `cboDescription1.Value`. A four-character partnership number is compared with the first four characters, provided the fifth character is a space. A five-character number is compared with the first five. The code calls `Value.ToString()` and then `Substring(4, 1)` or `Substring(0, 5)`, so a null value throws a NullReferenceException and anything shorter than five characters throws ArgumentOutOfRangeException. I could add length and null guards before each comparison, but normalising the value is simpler. `Convert.ToString(...)` turns null into an empty string, and `PadRight(5)` guarantees five characters. A short value then gets a space at position 4, which is exactly the marker the four-character branch looks for. Its first four characters become the value plus padding, which only matches a stored number that is identical after the same padding. I apply the same normalisation at all three places so they stay consistent.

A test should show that an empty description sets the error on `txtDesc` with the new message. A second test should show that null, empty and three-character combo values no longer throw. Four-character-plus-space and five-character duplicates should still be caught as before.